The BoxCollider2D blocks use a vague local name, `statement`, for the result of the null check on the input collider. That makes the Error and Exit branches harder to read. The flag should be renamed so it says what it holds, with no change in behaviour.

Right now each block casts `BoxCollider2DIn.Value` with "as", so a missing input and a value of the wrong type both give null. It stores `inValue != null` in a local called `statement`, then branches on `!statement` and `statement`. The name says nothing about what is tested. In this block the Error path writes "BoxCollider2D is NULL" and returns. The other path copies `inValue.particleEmitter` to `particleemitterOut`. I'm renaming the local to `isNotNull` so each condition reads as the question it asks.

I'm leaving the redundant second `if` as it is. That case is always true after the early return, but removing it would change the structure of these blocks, and I want this to be a pure rename. The sibling blocks follow the same pattern and get the same rename. Since no behaviour changes, existing tests should still pass. A good check is that null input and wrong-type input both still fire Error.